Cross-promotion ads set up from the ad server never appear. Button ads and full-screen ads both draw nothing, so players can't see or tap through to the promoted games. Each ad should draw its image and open that game's store page when tapped. A full-screen ad also needs a way to close it.

In LcAds, ShowAdsBtn and ShowAdsFullads both have empty bodies. The configuration is read and the images are downloaded, but nothing is ever drawn. The fix is to draw them with immediate-mode GUI.Button, in the same style as the rest of this component. A tap calls GameManager.OpenDownload with the ad's package. The full-screen ad covers the whole screen and gets a close button in the top-right corner, using gameCloseTmp; that button clears bShowFullAds. Button ads are laid out in a row. Each one draws at startx, starty at its texture's size, then moves startx along by its width plus space.

An edge case is a button ad whose image hasn't finished downloading yet, so its texture is still null. In that case I skip it and leave startx unchanged, so the next ad doesn't leave a gap. The full-screen path has no such null check, so its caller probably needs a look to confirm the texture is present by then. Tests should pin down three things. Button ads are drawn after the download, and a click opens the store. The close button hides the full-screen ad. With no server, no GUI buttons are drawn at all.